When the heat-pump master data catalogue is opened from the menu while it is still empty, and the user presses "Neu", the refrigerant picker of the new record offers nothing except "kein Kältemittel". The new sheet only picks up the refrigerant list of a record that was loaded before, and with an empty catalogue there is no such record. A new heat pump should always offer the refrigerants from the refrigerant catalogue, just as the chiller catalogue does, so that the first entry in an empty catalogue can get a proper refrigerant.

Today the data source builds the refrigerant choices only while it reads a catalogue record: the record mapping fills Kaeltemittelliste from KaeltemittelCtrl.Liste(), each entry carrying Id, Code, a Bezeichner and the Lesewerte from KaeltemittelZulaessigkeitszeile. The dialog's "Neu" handler replaces Daten with an empty WaermepumpeStammDaten and carries over Daten.Kaeltemittelliste from whatever was loaded last. In an empty Tab_WP_STAMM nothing is ever loaded, so that list is empty and the picker stays bare.

The fix has two sides. The dialog gets a Kaeltemittelliste parameter, and "Neu" uses it, falling back to the loaded record's list when it is null. On my side, the NeuGaben dictionary must pass that parameter. To avoid two copies of the mapping, I move the projection into one private static helper, WaermepumpenKaeltemittel, and call it from both the record mapping and the NeuGaben factory. An alternative would be to let the dialog query the catalogue itself, but the dialog only takes its data as parameters from the data source, so passing the list fits better. The list is built when the NeuGaben function runs, not once up front, so it stays current if the catalogue changes between openings.

If the refrigerant catalogue is empty, the new record gets an empty list, which is no worse than today. Records that are loaded still show the same choices, because they now call the same helper. A test should start from a freshly migrated database with zero rows in Tab_WP_STAMM, show the dialog with WaermepumpeStammGaben(), click the "Neu" button, and then check that the refrigerant Auswahlfeld offers an entry containing R290.